The agent tool identifiers "claude" and "codex" and the helper executable name "bm-agent.exe" are typed out as raw strings in many places: settings, view models and the agent source. A typo or a rename in one place would quietly send a tool down the wrong branch. These names should be defined once in the agent protocol, and every place that needs them should use that one definition.

In AgentSettings, HelperPath joins AppContext.BaseDirectory with the literal "bm-agent.exe". Mode, WithMode and the aggregate that sets defaults each compare the tool name to the literal "codex". Every branch treats any tool that is not "codex" as Claude. A misspelled literal would therefore not raise an error. It would silently switch a Codex tool onto the Claude settings, or the reverse. The same literals appear in AgentsRowViewModel, AgentToolRowViewModel and AgentSource. The tool names are really part of the protocol between the app and the hook helper, so I'm putting named constants on AgentProtocol: CodexTool, ClaudeTool and HelperFileName. I'm not adding an enum, because the tool name arrives as a string from hook payloads and is also a lookup key, for example in HasHeardFrom and the heard set.

The values must stay exactly "codex", "claude" and "bm-agent.exe". Existing hook entries and the helper on disk depend on them, so this should change no behaviour. The fallback where anything that isn't Codex counts as Claude stays the same. I need to update every call site together: the row view models, the Claude fallback logic in AgentSource, and the Claude check in AgentToolRowViewModel. A test should pin the constant values and confirm that HelperPath still ends in bm-agent.exe. It should also check that WithMode with CodexTool changes only the Codex section, and that the defaults turn Codex Off and Claude to Files.